In the customer account report, a service invoice whose effect on the receiving customer is set to "no change" still appears as a reduction of that customer's balance, while one set to subtract is not counted. Receiving-side effects should match the configured rule so balances come out right.

Right now the code sets etkisiMuste from the invoice's configured effects. For the sending customer (id_must1) the checks map Subtract to Subtract and Add to Add, which is right. For the receiving customer (id_must2), though, the check tests whether sluj_Etkisi_MustYE is enEtki.NoChange and then sets Subtract. So an invoice marked "no change" for the receiver reduces the balance, and one marked Subtract is never caught here. That looks like a copy slip, not intended behaviour. The fix is to test for enEtki.Subtract so the pattern matches the id_must1 side.

I am not inventing a NoChange branch. I am only correcting the one comparison, and the customer-to-customer override after this block still takes precedence. I should also check whether a matching Add check exists for MustYE, since it may be missing. A test should confirm that a MustYE Subtract invoice lowers the receiver's balance and a NoChange invoice leaves it unchanged.